The elder statistics report an average age that is computed only from the difference between the current year and the birth year. Anyone whose birthday has not yet come this year is counted one year too old. The average should use real whole-year ages, consistent with the ages shown elsewhere in the application.

In YasliService's statistics method, OrtalamaYas averages DateTime.Now.Year minus DogumTarihi.Year over all yaslilar. That is a calendar-year difference. For most of the year it overstates anyone whose birthday is still ahead, so the average drifts upward. The personnel code in the related files has the same flaw. Those places are being switched to YasliHelper.YasHesapla, which counts whole years and subtracts one while this year's birthday is still ahead. I'll call that same helper here rather than writing the month/day comparison inline again. That keeps elder and staff ages computed one way, and the only extra thing needed is the Models.Helpers using directive.

The empty-list guard that returns 0 stays as it is. Averaging happens over the already loaded yaslilar collection, so calling a C# method inside the lambda should be fine. A test should pin down a birth date whose birthday is later this year, which should count one less than the year difference. It should also cover a birthday today, which should count the full difference.